When an omni drive plan is given a target equal to the previous point, the exception leaves the plan inconsistent: it holds one more point than segments. A rejected zero-length segment should leave the plan exactly as it was before the call, with points and segments still in step.

Today the method reads the last point from pointsXYTh and appends the new XYTh at once. Only after that does it check whether the distance from last to (x, y) is zero. If it is, the exception fires with the new point already in the list, while actionStart and actionEnd never get their entries. The code's own comment admits this. Anything that catches the exception and keeps using the plan then sees the lists out of step.

The fix is ordering. I check the distance first and append the point only once the segment is valid. An alternative would be to remove the point inside a catch, but doing the check before any state changes is simpler. The zero-distance test itself stays the same, and so does the message text. A test should build a plan, add a segment to the current point, catch the throw, and assert that the point count and the segment lists are unchanged. Separately, the DriveTask constructor now marks the task failed when creation throws, so such exceptions reach Wait.